The skinned mesh combiner should cope with a character where one of its parts has a material with no main texture. Today the combiner probably assumes every part brings a texture for the atlas. A part without one may make the combine fail, or may leave the parts after it pointing at the wrong region of the atlas. What is wanted: every part is still merged and removed, all bones and bone weights come through, and each textured part's UVs still land on its own colour in the atlas. Untextured parts are common on real characters, so the combine must not break on them.

The combine test builds a root with the combiner and a few parts. Each part is a skinned mesh with one bone and a single solid-colour texture. After a frame it checks that the parts are destroyed, the bones keep their order, each part's vertices weight its own bone, and each vertex's UV samples its part's colour from the atlas. Every part in that setup has a texture. The case where a material's mainTexture is null never runs, and the combiner probably passes that null into the atlas packing. There it could throw, or it could drop an entry so the packed rects no longer match the parts by index.

I'm going to place the untextured part in the middle of three, not at the end. The part that matters is the one after the gap. If rects shift by one index, the blue part picks up the wrong region, and a trailing null would hide that. In the code I can either leave a null texture out of the packing and keep a per-part mapping to rects, or pack a small placeholder for it. Both keep the later parts aligned. The test should not favour either one, so it leaves the untextured part's UVs unchecked. Its entry in the colour array is only a filler.

The test should still hold the untextured part to everything else. It must be destroyed like the others, its bone must appear in the middle of the bone list, and its three vertices must weight bone index 1. Only the atlas colour check is skipped for vertices 3 to 5. The other two parts must still sample their own colours. The counts in the loop and the expected arrays grow from two parts to three.